The remote BLE programmer no longer builds against the updated BLE connection types, because an error code and an event name it uses have been renamed. It needs to use the current names so remote disconnects and characteristic notifications keep reaching subscribers as before.

Today the remote programmer raises DeviceDisconnected with Connection.BluetoothErrorCode.RemoteDeviceTerminatedConnection when the far side drops. Incoming events are handled by parsing message.MessageType.ChildType into BleEvent and switching on BleEvent.CharacteristicChanged to deserialize an IMessageWithUuidAndBinaryPayload. Other parts of the BLE layer now use a reworked API: discovery settings have different parameter names and a different filter option. So these two members probably no longer exist under their old names. The nearest equivalents are RemoteUserTerminatedConnection and CharacteristicNotification. A pure rename keeps the behaviour the same, and I prefer it to adding a mapping or compatibility layer.

One edge case needs care. Enum.Parse works on the ChildType string. If the remote end still sends "CharacteristicChanged", parsing will throw instead of falling through the switch. I still need to check what name the sender emits. Tests should pin down two things. A characteristic notification message should reach the payload handler. A remote disconnect should report RemoteUserTerminatedConnection for the correct side.